Setting an invalid value on an AUTOSAR domain object that does not yet sit under any referrable ancestor throws a null reference exception instead of reporting it. This happens, for example, with a Category on an object built standalone before it is attached. The validator should still get the pattern-constraint message and the value should still be stored, as happens when the object is attached.

Right now the Category setter calls CheckCategoryStringFacets. When the check fails, it builds the element path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and submits a pattern-constraint message. Only after that does it store _category. If the object has no referrable ancestor, GetAncestor probably returns null. Dereferencing ElementPath then throws, and the value is never stored. That breaks the "report but keep" contract the comment describes. The fix is a null-conditional on the ancestor. Null concatenated with "/.../" gives just "/.../", so the message still goes out with a generic path.

The same expression appears in many setters: Abs, Tol, LengthClientId, the boolean sub-TLV flags and others. They all need the same treatment, and their comments need updating so they no longer claim an ancestor is required. A test should set an invalid category on a detached object and check three things: nothing throws, the message path is "/.../", and the value is kept.